The gold-purchase popup, button press animations, the title screen cycle and the package popup's back light all advance by a fixed amount per rendered frame. Their real durations therefore change with frame rate. They should last the same real time at any frame rate, and the button animations should keep running while the game is paused. The store test must still pass once these timings follow real time.

Today GoldBuyPopup adds Time.fixedDeltaTime once per frame in its coroutines. So "1 second" before the gold is granted, the "3 second" completion window and the "4 second" back-light spin are really counts of frames times the fixed step. ButtonAnimationScript, StatUpButtonAnim, TitleManager and PackagePopup work the same way. Switching all of them to Time.unscaledDeltaTime makes each one follow real elapsed time, unaffected by frame rate or time scale. Scaled deltaTime would be the obvious alternative, but it would freeze these UI timings whenever the game is paused, which I don't want.

The store test drives the engine with EngineHost.RunFrames, so its frame counts encoded the old per-frame step. I expect the harness's unscaled delta per frame is probably about 1/60 s. If so, 60 frames lands right at the 1.0 s threshold, and float accumulation could leave it just short, so I use 61 for margin. The later wait becomes 180 frames, about three more seconds, so the back light has faded to zero alpha before the second CompleteButtonClick. I need to confirm what delta the harness actually reports per frame. The test should still check that no gold arrives early, that the first click leaves the popup open, and that the second click closes it.